The init code that wires up the main menu no longer compiles. It imports `Assets.Code.Endless.PlayerMissions` as if it were a namespace, but it is a type. It also still takes analytics as `TLPAnalytics`, while the surrounding init and ads code now uses the LORVAREL-named types. The build needs to compile again with no change in behaviour, so menu and ads setup keep working.

This file sits in `Assets.Code.Init` and has a long parameter list. It receives the analytics object and the `AdsInitPart`. `AdsInitPart`'s constructor now expects `LORVARELAnalytics`, so the `TLPAnalytics` parameter here no longer fits what it is handed on to. Probably nothing still offers the old name. I'll rename the parameter type to `LORVARELAnalytics` and leave the other parameters and their order alone, so callers only need their argument type to line up. A using alias mapping the old name onto the new one would also compile. I'd rather match the other init and screen files, which spell the new name directly.

The `PlayerMissions` import fails because it is a class holding nested types. A plain using directive only accepts a namespace. I could prefix every use with `PlayerMissions.`, but `using static` brings the nested types into scope with a one-line edit. The mission-related files already use that form. The risk is ambiguity: a nested type under `PlayerMissions` might share a name with something from `Assets.Code.Endless` or `Assets.Code.Models`, which this file also imports. I need to check the names that resolve here. The real check is that the project builds and the menu still initializes as before.